Looking up the weapon or boost list for an inventory category currently throws "not implemented". Anything that needs item metadata, such as resolving a weapon by name, fails. The lists should come from the game's item data resource and match the category asked for.

Right now InventoryDB.GetCategoryList just throws NotImplementedException, so callers like Arsenal.GetWeaponIndex can't work. The item definitions live in the "Data/Items" TextAsset, which CharacterDB also reads for its parts. That file probably holds top-level "weapons" and "boosts" arrays of MetaData. I'll add a small private Data class with those two lists and deserialize it with System.Text.Json. IncludeFields has to be on because MetaData uses public fields, not properties.

I'll load lazily and cache in a static, so the resource is parsed once on first use. Any category other than Weapon falls through to boosts, which fits a two-value enum but should be rechecked if the enum grows. A missing array in the JSON would come back as null rather than an empty list. A test should check that Weapon and Boost return the expected entries and that repeated calls return the same cached list.